The test helper that reads the board reports every cube under "Cubes", including ones that no longer hold a cell or do not yet hold one. Survival tests that count cubes or check which cells are cleared after an elimination need the board to show only occupied cells.

Right now `Board()` takes every child of the "Cubes" object and keys it by its `occupiedGrid` variable, with `colorType` as the value. A cube that has been eliminated but not yet destroyed, or one that exists without having been placed, probably still has a stale or default `occupiedGrid`. Such a cube either shows up as a cell that should be empty, or collides with a real cube on the same key, and then `ToDictionary` throws.

The cube already tracks whether it holds a cell through its `isOccupied` variable, so I filter on that before building the dictionary. I prefer this to adding longer waits in the tests, or to guessing from destroy state, because it asks the cube directly. The new survival tests depend on this: the survival start should give exactly five cells including the zero cell, and after the runs of four are cleared only the expected eight cells should remain. The doc comment needs updating to say the helper covers cubes that hold a cell.